LeagueDialog no longer compiles against the current protocol and league types. Its season-status references are probably ambiguous now that the league code has its own SeasonStatus, and the descending sort value it passes is named differently. The dialog should build again and keep requesting the alliance rating list as before.

LeagueDialog imports both Mobile11x11 and selrizo. Mobile11x11 now declares its own SeasonStatus enum, with values such as NOT_STARTED, QUEUED, ACTIVE and FINISHED, to describe where the PvP league season stands. selrizo probably has a type of the same name as well, so any bare use of SeasonStatus in this file can no longer be resolved. I want the league meaning here, so I'll pin the name to Mobile11x11.SeasonStatus with a using alias at the top. That is narrower than dropping the selrizo import, which the dialog probably still needs for other protocol types, and it avoids qualifying every use site. CheckSeasonState and anything comparing against LeagueManager.SeasonStatus still need a look to confirm they mean the league enum.

The rating request in Awake passes common.SortOrder.E_DESC. That member is probably named DESC now, so it has to change to match. The call should still ask for page 1, in descending order, sorted by AllianceSortProperty.E_RATING. The test that matters is that the file compiles. After that, opening the dialog should still request page 1 of the alliance ratings, highest first, and log the season status.